After a user-role multipoint calibration of a module, the user calibration record view does not list the new record. The save marks every non-Factory role, User included, as manufacturer, so the user's record is filed where the user view never looks. User calibrations must show up in their own record list.

Today the multipoint calibration view model sets the saved record's IsMfr to Role != CalibrationRole.Factory. The comment beside it says the record type is always Factory and IsMfr marks every other role. For a User calibration that makes IsMfr true. CalibrationRecordViewModel in User mode probably reads with IsMfr false, so the freshly saved record never appears in its list. The rule should be inverted: a record is the manufacturer's unless the role is User. So IsMfr becomes Role != CalibrationRole.User. I drop the stale comment rather than add a separate per-role lookup table, because the two-way flag already expresses the split. Factory and any other non-User role still end up as manufacturer records.

In the existing calibration test, after the user date is confirmed, I want to pin down this mapping. First clear the user module records. Then save a record built with the same IsMfr expression. Then check that ReadCalibrationRecords for a non-Mfr module type returns exactly that one record with the expected date. Finally clean up so reruns start empty.